Selling items in the main shop should be able to use fractional price multipliers or gold base values, not only whole numbers. Right now the gold from a sale cannot be added to the whole-number gold stock once that calculation produces a fractional result. Sales must keep paying out consistently, both for single purchases and for bulk sales across the table.

MainShopController adds gold to getGoldStock in two places. One is the single-item purchase, which multiplies mainShopGoldBase by the item's priceMagnification and by buyCount. The other is the loop over table items, which multiplies the same base and magnification by salesStock[lineCount-1]. Elsewhere the setting or the magnification is probably becoming a floating-point value. getGoldStock is probably a long. C# will not implicitly narrow a float or double product in a compound += to a long, so both sites need an explicit conversion. Rounding cannot happen silently.

I put the (long) conversion around the whole product, not around each factor. That way the fraction is dropped once per sale, not once per unit. Converting the magnification alone would also throw away the very fraction that is now meant to count. The conversion truncates toward zero. A sale worth, say, 2.9 gold pays 2, and very large products could overflow. A test should cover a fractional magnification with a count greater than one, and check that both paths give the same total. I also need to look at other places that read priceMagnification or mainShopGoldBase, because they may need the same handling.